Our data save and load code leaves files in a bad state. When an existing save or export file is rewritten with less data than it held before, the old trailing bytes stay at the end, so the file is corrupt the next time it is read. When an exception occurs while exporting table files from the jar, the jar is never closed. Reading an empty file also leaves its handle open. I want every write to replace the file completely and every handle to be released, even on errors or early exits.

Right now the three writers in this class (the one built from `PathKit.RESROOT + _name`, the one that writes `saveFileName` under the same root, and the one that writes `fileName` to the shared update folder) all open their `FileStream` with `FileMode.OpenOrCreate` and write from the start of the file. That mode never truncates. If the new payload is shorter than what is already on disk, the tail of the old file is left behind. The `BinaryWriter` output is then followed by stale bytes, and the matching readers will probably misparse it or throw. Switching these to `FileMode.Create` fixes it at the source: the file is created if missing and truncated to zero if present. I prefer that to calling `SetLength` after writing, because it is one token per call site and cannot be forgotten on an error path.

The jar handling has a different problem. In the first method, the `Close()` call and the `jar = null` sit after the `try/finally` rather than inside the `finally`. The `finally` block is empty, so an exception skips the close entirely. The multi-file export is worse, because there is no `try` at all. Its own comment says an exception in one `SaveSingleTxt` stops the sequence, and in that case the jar stays open. I'll move the close and null-out into a `finally` in both places. That keeps the existing behaviour where the export stops at the first failing file; I am not changing that to continue past failures, since callers may rely on the exception propagating. I only guarantee cleanup.

The two readers that open a file with `FileMode.Open` and return early when `fs.Length == 0` currently leave that stream open on the early return. The non-empty branch presumably closes through its reader. I'll close `fs` before returning. The condition itself also tests `fs == null` after `fs.Length`, so the null test can never help. A constructor result is never null anyway, so the close is reached only with a real stream. I'm not restructuring the condition here.

I considered `using` blocks throughout, which would be more idiomatic. But the writer paths deliberately close the `FileStream` through the `BinaryWriter`, as the comments say, and rewriting every method into `using` form widens the change well beyond the actual bugs. Explicit `finally` and an explicit `Close()` on the early return keep the edits small and easy to review.

Edge cases to keep in mind include a first run where the target file does not exist, which `Create` handles just as `OpenOrCreate` did. A jar that is null when the `finally` runs is already guarded by the existing null check. For the update-folder writer, `Create` on a network path needs the same write permission as before, so nothing new is required there. Other callers of these methods should still be checked to confirm none of them depend on appending to or partially overwriting an existing file. Nothing I can see suggests that.

Tests should cover several cases. Write a long payload, then a shorter one through each writer, and assert that the file length equals the second payload's size and that it reads back correctly. Make a `SaveSingleTxt` call throw partway through the export and assert that the jar is closed and later files are not written. Read an empty file and then confirm it can be deleted or reopened for writing, which shows the handle was released.